Rapid camera controls misbehave. If I press the Z or X move, or start a camera reposition, while an earlier camera tween is still running, the old tween is not stopped. Both tweens then fight over the camera and it ends up at odd, non-whole positions. Each new move should start cleanly and step exactly one unit from where the previous one was headed.

In MoveZ, MoveX and TweenCameraPos, the code calls _camera.DOKill() before starting a new tween. The new tweens are created through _camera.transform (DOLocalMoveZ, DOLocalMoveX, DORotate), so their target is the Transform, not the Camera component. That means the kill matches nothing. Old tweens keep running beside the new ones, and a second move reads a mid-tween localPosition and offsets from it. The role drag handler elsewhere has the same mismatch with _myRole.DOKill, and needs to kill on the role's transform instead.

I will kill on _camera.transform. I could kill without completing, which would keep the old "step from wherever the camera is" behaviour. I prefer DOKill(true) instead, so the earlier tween snaps to its end first. Then pos.z or pos.x is read from that end point, and repeated steps stay on whole-unit offsets. I will update the comment to match. One side effect: completing an in-flight TweenCameraPos probably fires its callback at once, and callers should tolerate that. A test should check that two quick MoveZ(true) calls finish exactly two units up, and that TweenCameraPos during a move lands on its target position and rotation.